The aggregation code in the formula evaluator (SUM, COUNT, MAX/MIN and their A forms, AND/OR, SUBTOTAL, array formulas) walks rows and cells through members named imethod_1, imethod_3, vmethod_10 and vmethod_25. These names say nothing about what they do, so the loops are hard to read and review. The most subtle step is the call that must follow evaluating a formula cell before the row walk continues. Maintainers want these members to have descriptive names everywhere they are declared and called. Evaluation behaviour must stay exactly the same.

Every range-aggregating routine here follows the same pattern. It gets an IRowEnumerator from sheet.Cells.Rows.Accessor.GetRowEnumerator(startRow, endRow, false). On each MoveNext it takes the current Row through imethod_1 and asks row.RowData.vmethod_10(startColumn, endColumn, false) for a cursor over the stored cells in that column span. That call yields null when no cell lies there, and the callers either treat the row as a gap or skip it. For each cell they call CalculateCell. Whenever the cell HasFormula, they call imethod_3 on the row enumerator before advancing. The array-formula path also compares vmethod_25(column) against CellValueType2.const_5. None of these names tells the reader what is going on.

The cost is real because imethod_3 carries a correctness rule. Its implementation in the row-collection enumerator notes that entries inserted since construction shift the indices. It searches a partial range again and shifts a full one by how far startRow moved. Calculating a formula can add rows to the store, so skipping this call after CalculateCell could leave the enumerator pointing at the wrong entries. A reader seeing imethod_3 has no hint of any of that. So I am naming it Resync. The current-row accessor becomes CurrentRow, which sits next to the existing CurrentRowNumber and CurrentRecord. The column cursor becomes CreateColumnRangeCursor, alongside the CreateRangeCursor it delegates to. The type probe becomes GetCellTypeAt, since it just forwards to GetCellType.

I considered adding well-named wrappers and leaving the old members in place, or only commenting the call sites. Wrappers would leave two names for each operation, and new code could keep using the opaque ones. Comments would need repeating at every loop and would drift. A straight rename of the interface members and their implementations keeps one name per operation. The compiler then forces every caller to follow. IRowEnumerator is the interface to edit, along with both enumerator classes that implement it. The second enumerator's Resync body is empty, and it stays empty. Each non-generic Current property returns the row through this accessor, so those need updating too. The SpecialName attributes on the interface stay as they are.

IRowAccessor also has an int imethod_1 that clashes in name with the row accessor. It is called from GetMaxRow in the evaluator's row buffer, so renaming the enumerator member pushes me to rename this one as well. I'm choosing MaxDataColumn, even though one implementation simply returns this.maxRow and the other inspects the row store. I should double-check whether that name fits what the value means before settling on it. Either way the value and its use in GetMaxRow stay unchanged.

Beyond this file, the same loops appear in the SUBTOTAL evaluation, the array-formula update, the range-value cache and another evaluator partial. All of them switch in the same pass. The flag argument to the column cursor stays, since its own comment says it is kept for the callers' form. The null check after creating the cursor stays too. I'll also search the rest of the project for remaining references, including code outside the formulas and layout namespaces.

Nothing in the logic moves, so the test burden is regression rather than new behaviour. The key case is an aggregate over a range containing formula cells whose calculation grows the row store. SUM, COUNT, MAXA/MINA, AND/OR, SUBTOTAL with hidden rows, and array formulas should give the same results as before, which shows Resync is still reached after each formula cell. Rows with no cells in the span should still be treated as gaps or skipped, which shows the null cursor is still handled.